The product photo screens and the main menu cannot read several company settings through the shared settings helpers. There is no way to look up where product photos live or what file extension they use. The quotes button label cannot be read from configuration. The photo menu's on/off flags (brand, gender, line, collection, stock, prices) have no agreed key or positions. Callers need these available in one consistent place.

The settings class in commerce.Util already exposes keys as nameof constants, such as pedidoFotoProdutoFolder and vTPPEDIDOSTATUS_BLOQ. It also exposes string-valued properties that call getString. I'll add FOTOPROD_DIR and ImageExtension as key constants in the same style. The quotes button label, Default_pvm_botao_red_orcamentos, needs its actual value rather than a key, so it becomes an instance property that delegates to getString(nameof(...)). Its doc should say it comes back empty when the company configured nothing. Callers then need to fall back to their own default label, which I still need to check where the menu is built.

The photo menu flags fit ConfigBooleanArray, which already wraps a values string. I'll put the ARRAY_SISTEMA key and an ORDEM_SIS enum there. Indexing by enum position means the member order has to match the stored string exactly: mostraMarca, mostraGenero, mostraLinha, mostraColecao, mostraEstoques, mostraPrecos. Reordering them later would silently shift the flags. How a stored string shorter than six positions is handled needs a look in the existing accessor. Tests should parse a known string and check each ORDEM_SIS index, and check that an unset label setting returns empty. The screens that consume these settings change separately.